The connection-info object still encrypts and decrypts through the cryptography helper in the application logic component's Security area. That component is being reshaped around per-entity controllers, so this object should use the shared utility library's cryptography helper instead. While touching it, EncryptConnectionInfo also reports the wrong thing. It returns true whenever the plaintext is complete, even when an encryption produced nothing, so a caller can go on to write empty encrypted values. The method should return false in that case, and its documentation should say so.

Today EncryptConnectionInfo first checks the plaintext with ValidateConnectionInfo(false). If that passes, it encrypts DatabaseName and DatabaseServer with EncryptionKey, and also DatabaseUseName and DatabasePassword when IntegratedSecurity is off. It then sets its result by calling ValidateConnectionInfo(false) again. That second check looks at the same plaintext that has just passed, so it tells the caller nothing about the encryption. If EncryptString hands back null for any field, the method still returns true. The doc comment even admits this.

The fix is to make the final check look at the encrypted side: ValidateConnectionInfo(true). DecryptConnectionInfo already uses that same call as its guard before decrypting. So after encrypting, I ask exactly the question the decrypt path will ask later. That makes encrypt-then-decrypt consistent. The alternative would be to null-check each encrypted field by hand inside the method. That would duplicate rules that probably already live in the validator, including how IntegratedSecurity is treated, and the two could drift apart. I also rewrite the summary so it says the result is false when an encryption gave null.

Under integrated security the user name and password are not re-encrypted, and their Encrypted fields keep whatever they held before. I need to confirm that ValidateConnectionInfo(true) skips those two fields when IntegratedSecurity is set. Otherwise an object that never had credentials would now fail to encrypt. The decrypt path only touches those fields when IntegratedSecurity is off, which suggests the validator follows the same rule, but I still need to look at it. The reverse also needs a look. If the validator skips them only in some cases, stale encrypted credentials could let the check pass without meaning anything. I am not changing how stale values are kept here. ToString never writes them under integrated security.

The other part is the move of every CryptographyManager call, in EncryptConnectionInfo, DecryptConnectionInfo and ToString, from ApplicationLogicComponent.Security to DorleNex.Shared.Util. The logic component is gaining ControllerBase, ApplicationController and per-entity controllers, so a shared helper fits better than one tied to that layer. I need to check that the shared helper has both the two-argument EncryptString and DecryptString taking a key and the one-argument EncryptString that ToString uses for the "True" and "False" flag values. It must also produce output that existing readers of that flag still accept. Those flag values are deliberately encrypted without EncryptionKey, so whatever default the shared helper applies has to match what the readers expect. I also need to see whether anything else in the project still references the old Security helper, and whether this project references the shared library at all.

Callers of EncryptConnectionInfo deserve a look too. Any caller that ignored the result, or relied on it always being true after valid plaintext, will now see false when encryption fails. That change is intended, but a caller might proceed to ToString regardless.

A test should pin down several things. EncryptConnectionInfo must return false and leave the fields alone when the plaintext is incomplete. It must return true after a normal encrypt, both with and without IntegratedSecurity. An encrypt followed by DecryptConnectionInfo should give back the original DatabaseName, DatabaseServer, DatabaseUseName and DatabasePassword. The flag written by ToString must still decrypt to "True" or "False" through the shared helper. If the shared helper can be made to return null, a case covering that would show the method now returns false.